The leave-history form's code no longer matches the grids declared on it. The Load handler and the F8/Delete key handler still refer to the leave grid as c1gNghiPhep and the employee list grid as c1gDanhSach, but the form's layout declares those two grids under different names. The form therefore no longer builds against its own controls. The leave and list grids need to get their default styling on load again, and F8/Delete row removal with its confirmation prompt needs to work again. Behaviour should stay as it was.

Right now QuaTrinhNghiPhepForm_Load calls SetDefaultStyle on c1gNgayPhep, c1gNghiPhep and c1gDanhSach, then sets IsChanging to False. The c1gNghiPhep_KeyDown handler checks AllowEditing and F8 or Delete on c1gNghiPhep. If the current row's key cell is empty or Nothing, it removes the row without asking. Otherwise it asks for confirmation through MessageBoxEx with No as the default button. On anything but Yes it reselects the current cell, and on Yes it removes the row. The grids on the form are now declared as C1NSNghiPhep and grdDanhSach, so every reference to the old two names points at nothing. The sibling forms (QuaTrinhPhuCapForm, QuaTrinhTamUngForm) are getting the same kind of alignment to their renamed controls.

I can keep the old names working in two ways: rename the controls back in the layout, or add alias properties. Either one keeps two vocabularies alive and fights the layout, which is treated as the source of truth. The smaller and clearer fix is to point the code-behind at C1NSNghiPhep and grdDanhSach directly. c1gNgayPhep is already correct, so I leave it alone.

I am deliberately not changing the logic. The AllowEditing test, the F8/Delete keys, the IsNullOrEmpty-or-Nothing check on the row's cell, the message composed from the row's cells plus lblHoTen and objNgonNgu, and the Select-then-RemoveItem branches all stay the same, apart from which grid they address. The handler keeps its name c1gNghiPhep_KeyDown. Because the method has no Handles clause, its wiring is done elsewhere. I still need to check that the subscription (probably an AddHandler) targets C1NSNghiPhep, and that the Load handler is hooked up too. I also need to search the rest of this form's partial files for leftover c1gNghiPhep and c1gDanhSach uses, such as selection handlers that read IsChanging, data loading, and save code.

A test should pin down a few things. Loading the form styles all three grids and leaves IsChanging False. Pressing F8 or Delete on a row whose key cell is empty removes that row from C1NSNghiPhep with no prompt. On a filled row, answering No keeps the row and restores the selection at the same Row and Col, and answering Yes removes it. When AllowEditing is False, neither key does anything.